Importing securitisation securities split across several batch files stores the checks (validations) wrongly. The checks file holds the checks for every batch, but today each batch reloads the whole file and saves all of it again. With two batches, each check ends up stored twice, and some may point at the wrong security. After an import, each check in the checks file should be stored exactly once and tied to the security it belongs to, whatever the number of batch files. Duplicate checks mislead whoever reviews the document's validation results.

In ImportarXml the loop reads ValorMobiliarioSecuritizadora_001.xml, 002 and so on until the first missing number. Inside each pass it deserialises caminhoArqValidacao into listaValidacoes, then calls Salvar, which renumbers the checks as it inserts that batch's securities. At the end of the pass it sets the list back to null. Salvar then saves them itself: it uses _listaValidacao if the constructor kept one, and otherwise the validacoes it was given. So every batch writes the full contents of the checks file. With N batches each check is written N times. And because each pass starts from a fresh copy, renumbering done by an earlier batch is lost, so checks for other batches go in with stale numbers.

The cause is that a file covering all batches is handled per batch. I will read it once before the loop and keep the same list across passes, which means no longer nulling it at the end of a pass. Each batch's Salvar then renumbers only its own securities' entries in that shared list. I will save the list once, after the loop, through ValidacaoSECNegocios. I considered filtering the list per batch, so that each Salvar saves only its own checks. But the file does not clearly say which batch a check belongs to until renumbering happens, so saving once at the end is simpler and correct.

Salvar must therefore not save the validacoes it is given while importing. I will guard that branch with !_importar, which I expect is set on the import path; I should confirm where it is assigned. The branch for _listaValidacao stays as it is. That list takes precedence, and ImportarXml skips its final save when _listaValidacao is non-null, so those checks are not written twice. If the checks file is missing, listaValidacoes stays null and nothing is saved. I also need to look at how the catch inside the loop behaves, in case a failed batch should stop the final save. I will update the comment in Salvar to say where import checks get saved now.

The test should export one securitisation document and copy its batch into a second file with a shifted security number. It should write a checks file with one check per security, run ImportarXml with two batches, and assert that exactly two rows exist in TFREVALID_FRML_SCRD for the document.